The unit class declares FirmwareVersion, UnitType and SerialNumber in two places, and the duplicates stop it from building cleanly. Each should be declared once. Firmware version, unit type and serial number must still load from network and database and be saved when the unit is added to the database.

This region redeclares FirmwareVersion (alias "Version"), UnitType (alias "Type") and SerialNumber. Each carries NWLoad, DBLoad and DBSave. Its comment says SaveUnit passes all three when it adds the unit to the database. The other declaration of UnitType and FirmwareVersion, which sits among the rest of the unit's properties, has DBLoad, NWLoad and the same aliases but no DBSave. So the two copies collide, and they also disagree on which attributes apply. I'll keep the other declaration as the single home and delete this block. Deleting the other one instead would scatter these properties away from their neighbours. The deleted block's attributes must carry over, so I'll add DBSave to UnitType and FirmwareVersion there. The aliases must stay "Type" and "Version".

SerialNumber is the edge case. It probably already has DBLoad and NWLoad in the surviving declaration, but I still need to check that it also has DBSave. Otherwise SaveUnit would quietly stop writing it. The same cleanup touches unused usings, the fully qualified CGateCommunicatorFactory.LoadDBUnit and LoadNWUnit calls, and a base GetKeyFunctionGroups. Those probably still need a build check across the other unit types. A test should confirm by reflection that each of the three properties exists exactly once and carries NWLoad, DBLoad and DBSave with the right alias. It should also confirm that saving a unit writes all three values.